The circle-toggling method on the acupoint circle component is spelled with an odd mixed case ("CtrCirCle"). That makes it easy to mistype and looks like a typo in the public API. It should be renamed to the conventional spelling, and every caller should be updated so the project still compiles.

New_AcuCircle exposes a public method, CtrCirCle(bool), that shows or hides its first child object. In New_AcuCtr, the method is called in three places. One call turns on the first point's circle right after the first pin is positioned. In DropComplete, it turns off the circle of the finished point before that point is removed from points. It also turns on the circle of the new head of points inside the pin-shifting loop when i is 0. The capital C in the middle is just a misspelling. I'm renaming the method rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same toggle.

Since this is a rename in C#, every call site has to change together with the declaration, or the build breaks. The three calls here change, and I still need to search the rest of the project for other callers. Behaviour should stay exactly the same, including which point gets shown or hidden and in what order. A check would confirm that the project compiles and that the active point's circle still appears and disappears as pins advance.